The letter is supposed to change once at each multiple of 15 seconds. Instead, a new random letter is picked, spoken, captioned and painted on every frame of that second, so the letter flickers and the audio keeps restarting. Each multiple of 15 should produce exactly one pick.

In Update, while CountDown.EndCount is true and endGame is false, I truncate Time.time to whole seconds into t and pick when t % 15 is zero. Every frame inside that second passes the test. Each passing frame calls Random.Range(0, 27), swaps the AudioSource clip and calls Play again, which restarts the sound. The letter shown can differ from frame to frame. The comment above the check even says the pick runs in any frame of that second.

I'll record the second that was last handled and skip the pick when t equals it. I'll start it at -1 so that second 0 still counts. I'm choosing this over an accumulated timer or a coroutine because it keeps the existing whole-second cadence and touches only three lines. The comment needs updating to say "once". A test should hold the letter steady across every frame of a pick second, and it should jump the clock to each next multiple of 15 to check that every step yields one pick.